The pioneer loss schedule only handles a loss within the period it arises in. When a pioneer business source makes a loss in one period and a profit in the next, the loss should be brought forward into the next period. Any part of it used on the exempted pioneer income screen should show as the offset, and the rest should be carried forward. Today the two screens don't tie together in this way, so the loss balance a user sees can't be trusted. Saving the exempted pioneer income entry should also succeed without messages.

The existing test enters a profit of 250,000 for period 11 and a loss of 40,000 for period 12 on business source 2, marked as pioneer. Besides period 11's figures, it checks two things: the exempted pioneer income screen shows zero adjusted and statutory income for the loss period, and the pioneer loss screen shows the 40,000 as the adjusted loss of that same period. Nothing checks what happens to that loss afterwards. Because the profit comes before the loss, the test can never show the loss being used against later income. That link between the two screens is what I need to build, and I'll have to look at how `Trx_AR_PioneerLoss` fills its balance fields today.

I'll reverse the order: a 40,000 loss in period 11 and a 250,000 profit in period 12. On the exempted pioneer income screen, period 11 must still show zero for both adjusted and statutory income. For period 12 the existing figures stay: 70 percent exempt gives 175,000 statutory pioneer income, and a utilisation of -20,000 leaves 155,000 exempted. The entry then has to be saved with no messages, because the pioneer loss screen can only pick up utilisation that has been stored, not values still sitting on an unsaved form. Rather than have the pioneer loss screen work out utilisation again from the profit, I'll read the saved figure back, so the two screens can't disagree.

On the pioneer loss screen, period 11 should show an adjusted loss of 40,000. Period 12 should show an adjusted loss of 0, a balance brought forward of 40,000 (period 11's closing balance), an offset of -20,000 and a balance carried forward of 20,000. The signs need care: utilisation is entered as a negative number and the offset keeps that sign, so the carried-forward balance is brought-forward plus adjusted loss plus offset. The test should pin down every one of those fields, and the test name should change to say the loss goes to the pioneer losses.